Data synchronization today is only a script generator. It always writes every table pair of a data comparison, and it offers no way to add statements before or after the changes. It also cannot run the script on the target itself. Users want to untick pairs in the data comparison result and have those pairs left out. They want optional scripts placed before and after the changes, and they want to synchronize directly from the result view through a wizard, as they already can for schema comparisons. Without this, data sync is awkward to use on its own.

Right now the data synchronization class implements only ISynchronizationRoutine. GetScript writes a USE of the changed database, then walks every DataComparisonObject in ComparisonResult.Objects. For each table it writes the DELETEs, UPDATEs and INSERTs, and WriteScript saves the result to a file. Nothing skips a pair, nothing hooks in extra SQL, and nothing executes. The key column indexes are also worked out inline with a case-insensitive lookup of each key name in Columns. The new report renderer needs that same mapping, so it belongs on the pair as GetKeyIndexes.

The wizard and the result control are being built around an IDataSynchronization interface resolved from the container. That means this class has to implement it, and it has to carry what the wizard pages set: DocumentBaseName, BeforeScript and AfterScript. It also needs an Initialize method that takes the comparison, the option group and both providers. That method defaults the direction to source-to-target, because the control calls it each time a comparison is shown. I could have had the control set the properties one by one. A single Initialize keeps the direction reset in one place, so a reused synchronization doesn't keep a stale direction.

Excluding pairs is a check of IncludeInScript at the top of the loop, with a continue, so those tables produce no statements at all. The before script goes right after USE and the after script at the very end. Both run against the changed database inside the script's own context. Each is appended as its own batch through SchemaDdl.AppendBatch, so it is split from the generated DML by GO. I skip null, empty and whitespace-only scripts so that a blank textbox on the wizard page doesn't produce an empty batch.

For Execute I won't write a second batch runner. SchemaSynchronization already has GetBatches and Execute against a provider, so I pass it ChangedProvider and the split script. It is probably worth checking that the helper treats a non-database provider sensibly, since the wizard takes its connection from the changed side only when that side is a DatabaseMetadataProvider and otherwise falls back to the base connection.

Tests should pin down several cases. A pair with IncludeInScript off contributes no DELETE, UPDATE or INSERT. The before script appears after USE and before the first table batch, and the after script comes last. Whitespace-only scripts add nothing. Initialize resets SourceToTargetDirection to true. GetKeyIndexes gives the same indexes the inline expression did, including when the key names differ in case from the column names. Execute should send the same batches that GetScript produces.